The performance-data list items in the main app still depend on the old calculation API. They build rows from CalculationParams and pick a provider by Product through CalculationManager.Current. The calculation and runtime libraries have been restructured, so these list items no longer compile. They need to be brought onto the reorganised calculation and runtime APIs without changing what each row calculates.

The transcritical list item takes an array of CalculationParams. Its Calculate method asks the CalculationManager.Current singleton for one provider, keyed by the first entry's Product, and then runs every parameter set through that provider. The calculation library now exposes CalculationParameters in the Caldedex.Vap.Calculation namespace. CalculationManager there is called statically, with a compressor and a host. So I change the constructor type, add the namespace import, and resolve the provider from _cparams[0].Compressor together with AppHost.Host.Current.

I keep the rule that the first entry's provider serves the whole row, so the loop and PHD handling stay as they are. The sibling list items (Std, Dup, Shl, Open, Sub) need the same edit. I still need to check that AppHost resolves in this file, since the Open item aliases it from Runtime.BLL.Base. A test should confirm that each row still gets one result per parameter set, in the same order.